The ANSI/INCITS 381-2004 field classes, Version Number among them, still use the old spelling of the special-type and assertion-level values: `eSpecial.NONE` and `eLevel.SHALL`. The shared enumerations have since been renamed, so these fields no longer match them and probably no longer build. Version Number should mark itself as having no special type and report both of its endianness assertions at the first (mandatory) level, using the current enumeration members.

Version Number sets its `SpecialType` to `eSpecial.NONE`. It calls `AssertTest.Equal` for the big-endian check against the bytes 0x30, 0x31, 0x30, 0x00, and `AssertTest.NotEqual` for the rotated little-endian pattern, both at `eLevel.SHALL`. The enumeration members these refer to now appear as `eSpecial.None` and `eLevel.L1`, with an `L2` level for file-level checks. Sibling fields such as Image Acquisition Level, Scan Resolution and Finger/Palm Position are moving the same way. I treat SHALL as equivalent to L1, so the severity of both assertions stays the same. Only the identifier changes, and `None` still means this field needs no special handling. I will not add an alias or keep the old names alongside the new ones. That would leave two spellings for one concept across many field classes, and the sibling files show the project moving wholesale to the new names.

Other fields need more than a rename, because their special types map to new, more specific members. Horizontal Line Length gets `ImageWidth`, and Number of Fingers/Palms gets `NumberOfRepresentations`. Version Number has no such mapping, so it is a direct rename. The byte patterns, assertion labels and Equal/NotEqual logic stay the same. I still need to check for any remaining uses of `SHALL` or `NONE` elsewhere in the project. A test should confirm that a 0x30 0x31 0x30 0x00 value passes both assertions at L1, and that the rotated 0x00 0x30 0x31 0x30 layout fails the little-endian assertion at L1.